Through the native MySQL provider, column types come back wrong, apparently all as Binary, and no stored procedures or procedure parameters are ever listed. Metadata for MySQL schemas should report real column types and list routines and their parameters on servers that support them.

ConvertToMySqlType loops over the rows of _dataTypes. Its own comment says that any result other than Binary depends on that field having been set. The table that Open actually fills is the DataTypes property, and _dataTypes is probably never assigned on this path. So every type name falls through to Binary, and the native type reported for a column like order_id is not int. I'll read DataTypes instead and iterate its rows as DataRowEx, since that is its row type. I'll keep the upper-case, first-match comparison as it is. Before Open runs, DataTypes is null, and Binary stays the result.

Procedures are a separate fault. SupportProcedures and SupportProcedureParameters are never set anywhere, so procedure fetching never runs. Right after DbVersion is determined in Open, I'll set both flags when DbVersion is non-null and its Major is at least 5. That way a failed version parse leaves them off. A test against the MySQL schema should pin three things: order_id's NATIVE_TYPE is int, order_total is among the procedures, and p_customer_id is among its parameters.